The code that opens a dropdown, collects the world corners of its rows, and decides whether a row lies off screen exists twice. It appears once in the host's Open routine and again in the column tests. Because of this, the tests can drift from what the host actually measures, such as the half-pixel tolerance. We want one shared definition that both the host's report and the column tests rely on, so the two always agree.

Today Host.Open shows the family's dropdown, finds the "Dropdown List" child, and reads four world corners from each Toggle's RectTransform. It then counts distinct left-edge x values as columns and counts rows where any corner falls outside the screen by more than 0.5. ColumnTests has its own Open, which does the same corner gathering and also returns the list. It also has its own OnScreen, which checks that every corner is within the screen plus 0.5. The two off-screen tests are written differently, one as Any of the outside conditions and the other as All of the inside ones. They happen to be logical negations of each other, but nothing keeps them in step.

I'll move both pieces into Host as public static OpenRows and OnScreen, since the tests already reach into Host for Dropdowns. Open then uses OpenRows and counts rows that are !OnScreen. The negation matches the old Any test exactly at the boundaries, because -0.5 itself is still on screen. The test file keeps its private Open and OnScreen as thin wrappers so the test bodies stay unchanged. Its Open still looks up "Dropdown List" itself for the RectTransform, after OpenRows has shown the list. Behaviour should be identical, so the existing column tests are the check: a long list opens in columns with no row off screen.